The episode-info suffix taken from the end of an EPG description comes out wrong, or fails, when the description has trailing whitespace. It can also go missing from the first generated description. It should be cut cleanly and always added to a real description, never to an empty one.

When epgdescription ends in the three-character episode marker, I trim it and then call Substring using the untrimmed Length minus 3. With trailing spaces, that offset is too large for the trimmed string. epginfo gets the wrong characters, or Substring throws because the start lies past the end. The same mismatch shortens epgdescription by the wrong amount. Both calls need to base the offset on TrimEnd().Length. I'll keep the rest as it is rather than changing the marker test.

The append of epginfo to xDescription[0] now sits inside the block that restores the sreal/lreal/rreal placeholders. So when that block doesn't run, the episode info is dropped. I'll move the append after that block. I'll guard it so a result that is a single empty string stays empty and doesn't become a description holding only the episode info. Tests should cover a description with trailing spaces, a normal run, and a case that yields an empty description.